Every game manager hard-codes 7 as the two-player hand size. The same magic number is repeated across the ManagerSeaGoat constructors and the other variant managers. The two-player deal should come from one shared definition tied to the tile type, so the rule reads clearly and stays consistent.

Each manager constructor sets CountBone to a literal 7 when there are two players. Otherwise it uses a variant-specific fallback: 5 here and in most managers, 6 in ManagerChChV. ManagerSeaGoat has two constructors that repeat this. One is the countPlayer constructor, and the other chains to this(). So even in this one file the same number appears twice. ManagerGoat, ManagerCross, ManagerDonkey, ManagerClassic and ManagerChChV each have their own copy as well. There is nothing to say why 7, and changing it would mean editing every copy. I will point the two-player branch at a Bone.COUNT constant. That constant probably still needs to be added to Bone, or checked if it already exists.

I am leaving the multi-player fallbacks as literals. They really do differ by variant, so they belong to each manager. Only the two-player value is shared. The comment in the second constructor still says "7 tiles each", and that stays true only if Bone.COUNT is 7. Tests should pin down that CountBone for two players equals Bone.COUNT, and that the fallback for other player counts (5, or 6 for ChChV) is unchanged.